During an online game there is no proper way to give up. The back button should open the give-up confirmation. Choosing to continue should close it and leave the player at the table. Choosing to give up should end the match for both players: the quitter sees the lose screen, the opponent is told they won, and the quitter's match history records that they ran away.

The existing online game tests drive a phone client against a test server with a second player, bob, who receives server callbacks. Giving up (J8) has to work as one flow end to end. Pressing BackHomePage_Button has to show the GameGiveUp panel under otherUI. GoOnGame_Button has to hide that panel and leave GameUI active. GiveUp_Button has to tell the server the player quit. The server then probably ends the match with the opponent as winner, sends smartCallbackGameOver to both players, and writes a history entry with runAway set for the quitter. The client side then shows the Fail view in gameoverUI and hides the give-up panel. The handler wiring and the server's game-over path still need a look. The server may already have a game-over routine for normal endings, and reusing it with the winner forced to the opponent is probably better than a separate quit path.

The test should check both branches in one match. First it opens the panel and continues, then opens it again and gives up. This proves that continuing does not end the game. It should pin down the winner field bob receives, the Fail view being active, the panel being closed, and alice's single history entry having runAway true. It should also check that Player.Exceptions stays empty.